The loop that takes a known spare Texture3D out of the pool copies the match into a temporary local before rebuilding the stack. The copy adds nothing and makes a dense line harder to read. It should be dropped, with behaviour left exactly as it is.

Right now the method snapshots the stack with `ToArray`. It finds the first entry that is non-null and that `Sending.Known` accepts, and saves that entry in `found`. Then it clears `list` and pushes back every other non-null entry from the last index down, so the top-first order holds, and it returns `found`. The temporary was probably meant to guard the value against the `Clear`. That guard is not needed: `old` is a separate array, and clearing or pushing onto `list` never writes to it. So `old[i]` still holds the same reference at the `return`, and I can return it directly. The companion cleanup that inlines a flattened forward vector follows the same idea.

Nothing else depends on the local, so no other code has to change. A test should pin down three things. The returned texture is the first known one. The remaining stack keeps its original order without that texture. Destroyed entries, which compare equal to null, are skipped both in the search and in the rebuild.